A property clip does not animate its target properly. It samples the curve at each frame's delta instead of at the playback time, so the value barely moves. It also reads the value ranges and property references in a shape that no longer matches the rest of the engine, and it only drives the one resolved property. The clip should follow the curve over playback time and map each sample linearly into the configured minimum-to-maximum range. It should write that result to every component on the owning game object that exposes the named property. This matters so cinematics actually move what they target.

Both update paths do the same thing today. They call curve.GetValue((float)time.DeltaTime, Loop), take frameValue[0], and compute Values.Low.Value + Values.Range.Value * frameValue[0]. Then they push the result through property.Property.SetValue(property.Component, value, null). Sampling at DeltaTime means the curve is read near the same small argument every frame instead of along the timeline. That is probably why nothing visibly animates. The curve type is getting its own playback state alongside real key handling, so I pass time.Seconds and treat the result as a single float. The range also changes from Low/Range to Min/Max, so the interpolation becomes Min + (Max - Min) * frameValue. The comment example still has to hold: 10, 15 and 0.4 give 12.

For resolution I drop PropertyReference.ResolveProperty. Instead I walk component.GameObject.Components, keep those whose type has a public property named splitted[0], and build a PropertyReference for each. That way a property present on several components animates on all of them. This needs System.Linq. Writes go through property.SetValue(property.Root.Instance, value), matching how the reference now exposes its target. Only the first path segment is used in this branch. If no component matches, the list is empty and nothing is set. The InvalidOperationException catch around both loops stays as it is.

Tests should pin down three things: the linear mapping between Min and Max, that sampling follows elapsed seconds rather than the per-frame delta, and that two components with the same property both receive the value while components without it are skipped.